The product-code constants carry a duplicate name for the base product (BASE beside Base) and an Epi entry for the disability premium waiver. Each code should have one name, so callers and any name-based output agree on it.

Today the enum declares Base = 4 and then BASE = Base. Both names resolve to the same value, and the comment ties BASE to 014's quick compare. With two names on one value, what Enum.ToString or GetName returns for 4 is not pinned down by .NET, so any logging or text that goes through the name is ambiguous. I'll delete the alias and keep AP_BASE = 673 with a shorter comment. I'll also drop Epi = 1037419005 and take the waiver of premium out of the Quanedor comment. Epi is a real code, not an alias, so anything still using it needs a look.

Callers have to move to the canonical name. The illustration request builder that passes CoverageProductCode.BASE to RetrieveApplicableCoverageProductsForInsureds becomes CoverageProductCode.Base. The value stays 4, so behaviour there doesn't change. A test should check that the integer values of Base and AP_BASE are unchanged and that Base is the name reported for 4.